The cleanup code in the TRTC cloud wrapper class is hard to read and maintain. The two teardown helpers have meaningless names, and three delegate fields carry misspelled or inconsistently cased names. These names also appear in the comments and the Dispose logic, so anyone reading the disposal path has to work out which helper does what. I want these members renamed so that each name says what the member does, and the doc comments updated to match. Behaviour must not change: the same teardown order and the same split between disposing and finalizer paths.

Today the class has two private teardown helpers, bba and bbb. Dispose(true) calls bba. That method first calls bbb, then empties and nulls the listener list and each frame cache, each under its own lock. Dispose(false), the finalizer path, calls only bbb. bbb returns early when m_impl is IntPtr.Zero. Otherwise, per its doc comment, it destroys the native cloud or sub cloud and frees the callback tables. Nothing in the names bba and bbb conveys this, and the comments have to explain them by reference to each other. Separately, m_renderVideoFramedelegate and m_processVideoFramedelegate break the casing used by sibling fields such as m_capturedAudioFrameDelegate, and m_logDeleagte is a plain typo.

I'll rename bbb to releaseNative, because its only job is tearing down the native side. I'll rename bba to CleanUp, because it is the full managed-plus-native cleanup used by the disposing path. Then I'll fix the three field names to the ...Delegate pattern. I considered folding the helpers into Dispose itself. I'm keeping them separate because the disposing and finalizer paths share releaseNative, and that sharing is the point the comments make. Merging would also shift a lot of code for no behavioural gain. The call order inside CleanUp stays exactly the same: native release first, then clearing the lists. This matters because clearing is what makes copyTRTCCallbackList return null and leaves the frame handlers with null caches once native callbacks have stopped.

Every reference has to move with the rename. That covers the doc comment on CleanUp, the comment inside it, the comment in Dispose, and both Dispose branches. For the fields, it covers the assignment in the constructor area where fp(m_logDelegate = onLog) feeds log->onLog. This assignment matters more than it looks: the field keeps the delegate rooted so the native function pointer stays valid. The render and process frame delegate fields are probably assigned elsewhere in the file, and I need to search for every use, since a missed one won't compile. These are private members, so no external API changes. Still, I should check whether anything reaches them by reflection.

There's no behaviour to test beyond a clean build. A useful check is that Dispose() followed by finalization still releases native state exactly once, because releaseNative bails out on a zero m_impl. After dispose, callback dispatch should still see a null listener list, and logging through the native log callback should keep working while the object is alive.